The cancelled-items sales report still counts items from movements that have been deleted, so its totals include sales that no longer exist. It should leave deleted movements out, the same way the per-customer service order report should leave its cancelled movements out.

The report builds three parameters. The item type is bound to CANCELADO, the movement type to VENDA, and the movement status to Registro.Status.TODOS. The query probably compares status with a "Status <> @Movimento_Status" filter. TODOS is probably a sentinel that no stored row carries, so the inequality matches every row and deleted movements pass through. The service order report has the same flaw: it casts -1 to a status. I can't remove the parameter, because the filter expects it by that field name. The fix is to bind the status a deleted movement actually has. Here that is Registro.Status.Apagado. In the service order report it is CANCELADO. Both probably resolve to 2, and that still needs a check against the enum.

The item-type and movement-type parameters stay as they are. Only the status value changes. A test should run each report through a recording database and assert that @Movimento_Status is 2. That pins the excluded value so it can't drift back to a catch-all.